On the local room server, item pickups from a map's item file get IDs that don't match the IDs clients use for that map's static pickups. So pickup events between server and clients refer to the wrong kits, or to none. The server should number these kits the same way the clients do.

LoadItems reads the room's item file, or the default itemsFile. It turns braces into commas and walks the kit names in a fixed order: AmmoKit, AmmoKitSmall, HealthKit, HealthKitSmall, ArmorKit, ArmorKitSmall. For each name it reads an amount and hands out sequential IDs starting at 1. The clients number a map's static pickups from 1000, so every ID the server sends or expects is off by 999 and can even collide with other low-numbered objects. The simplest fix that keeps the two sides in step is to start the counter at 1000. The iteration order stays as it is, so the ordering the clients assume is kept. I'll also note the convention in the method's comment.

Anything on the server that looks up or checks item IDs, for example range checks or dictionaries assuming small numbers, probably needs a look. A test should load a known item file and check that the first kit gets ID 1000 and the rest follow in order.